The service has a section reserved for the emergency medium, but it handles no requests, so the UI cannot check whether a rescue medium is possible, list USB sticks, write an ISO or a stick, or set up a rescue at PC start. Any "notfall" call just fails as unknown. Those requests should work, and the creating ones should respect the licence.

Today the dispatch switch in Dienst has an empty "Notfall-Medium" section, and the header comment listing the methods is empty there too. Every method starting with "notfall" therefore falls through to throw Unbekannt(m). The methods belong in their own partial file, like the other areas, with the main switch only forwarding. So I add one case, "notfall", that awaits NotfallMedium(m, p). NotfallMedium does the second-level switch on the full name and throws Unbekannt(m) for anything it doesn't know. I also fill in the header comment with each method, its parameters and its return shape, so the protocol is documented in one place.

The creating calls (iso, usb, startEintragErstellen) need LizenzNoetig before any work starts. Prüfen, stick list, status and Entfernen stay free, so someone can still remove an entry after the trial ends. Tests should show that after an expired trial the three creating calls report "Testzeit ist abgelaufen" and the other three still return ok. A second test should show that with a fake Winre.wim the ISO build reports progress, stops at dism.exe, and leaves no target file and no .teil file behind.